The static list that web controls register themselves in, so app styling can find the styling provider for a page, never releases anything. Every request adds another control, so pages and control trees stay in memory for the life of the app domain. Concurrent requests also touch the list with no coordination. Registered controls should be collectable once their page is done, and lookup and registration must be safe under concurrent requests. The design-time refresh of styled controls should also go through the design-time styling manager.

Right now `pageControls` is a static `ArrayList` that `RegisterPageControl` fills with strong references to `WebControl` instances and never trims. The lookup that walks it returns the first control whose `Page` matches `control.Page`. Because the list is static, every registered control, and through it its whole page, stays reachable indefinitely. That is a steady leak on a busy site. Different requests run on different threads against the same list, so one thread can add while another enumerates, which can throw or corrupt the list. The fix is to hold `WeakReference`s instead and guard every access with a dedicated static lock object. When registering, I also sweep entries whose `IsAlive` is false, so dead slots don't pile up.

I am not clearing entries at page unload. That would need a hook in every control's lifecycle, and it would still leave the threading problem. Weak references plus a lock keep the fix inside this class. In the lookup, `Target` can turn null between checks, so I read it once into a local and null-check it before comparing pages. The early `pageControls == null` check stays outside the lock. That is acceptable because the list is created once and never reset. Separately, the design-mode update should call `AppStylingManagerDesign.configFileManager` rather than `AppStylingManager`, and I should confirm that type exposes `UpdateAllDesignControls`. A test should show that a registered control whose page is gone gets collected and pruned on the next registration, and that concurrent register and lookup calls don't throw.